In the fallback branch that formats an unknown abort code, the padding line uses the throwaway names `n` and `m` and is hard to read. Readers of the abort-code text should see what it does at a glance. The message must stay exactly the same.

Today the default branch turns `AbortCode` into uppercase hex. It keeps an eight-zero string in a local `m` and left-pads the hex to eight digits with a "0x" prefix, all in the local `n`. It then splits the result into the first six and the next four characters for the "Unknown abort code" message. The logic is right. A uint has at most eight hex digits, so `8 - n.Length` never goes negative. The trouble is only that `n` and `m` say nothing. I plan to rename `n` to `hexCode` and drop `m` by putting the "00000000" literal straight into the `Substring` call. The same kind of renaming is under way in the related files.

I am keeping the `Substring`-based padding so the change stays a pure rename. Swapping in `PadLeft` or an "X8" format would be neater, but it goes beyond renaming. Behaviour must not change. A test should check that 0x6090040 still gives "Unknown abort code: 0x0609 0040". It should also cover zero and uint.MaxValue.